Contractor documents on works can't be managed yet. Nearly every contractor-side method in the documents data layer throws NotImplementedException. That covers choosing which document types a work requires of its contractors, listing and fetching those documents, handing one in or marking it with a state and a dd/MM/yyyy expiry date, removing them, and recording the authorisation-to-pay change that goes with each edit. These operations need to work, both for generic documents and for work-specific ones. Until they do, contractor compliance on a site can't be tracked and payment authorisation has no audit trail.

Today most of the contractor methods of this DAO throw NotImplementedException. That includes GetContractorWorkerDocumentTypeList, SaveContractorDocumentConfig, the SubContractorDocument getters, SaveSubContractorDocument, MarkContractorDocument, RemoveSubContractDocument, DeleteSubContractorDocument, GetAllContractorDocumentList, SaveAuthPayLog and GetSubContractorbyId. The surrounding code already shows the patterns I should follow. Simple entity access goes through the Find, Save and Delete helpers, and bulk removal uses a fresh rPlanControlContext with ExecuteDelete, as RemoveWorkerDocuments does. The one-liners follow from that. GetSubContractorbyId and GetSubContractorDocumentbyId use Find. GetSubContractorDocbyId simply delegates to GetSubContractorDocumentbyId rather than duplicating it. UpdateContractorDocumentDetails is a Save keyed by the document's id.

The data model I'm working with is this. A SubContractorDocument row with a WorkId is what a work requires of a contractor, and one with a null WorkId is a generic copy. Callers pass workId 0 to mean generic, so I need a small conversion from values of 0 or below to null. The types a work requires are then the document types that have at least one row on that work, ordered by name. SaveContractorDocumentConfig does two things. It creates a new row (id 0) for each listed WorkContractor, carrying the given type and state. It then saves each listed document under its own SubContractorDocumentId.

Several methods must record an AuthPayLog row: SaveAuthPayLog itself, SaveSubContractorDocument, MarkContractorDocument and RemoveSubContractDocument. I want one private helper that adds the row to a context the caller supplies, with Status set to authPay, the general and specific flags, LastChangeBy and DateTime.Now. That way the log and the document change go out in the same SaveChanges. SaveSubContractorDocument sets LastChangeBy, stages the insert or update with Stage, then logs. RemoveSubContractDocument is the exception. ExecuteDelete bypasses the change tracker, so the log row is saved first and the delete runs after it.

MarkContractorDocument looks up the given id. When nothing is found, for example when the id is 0, it adds a new row for that contractor, type and work. It then sets State, LastChangeBy and an expiry parsed with ParseExact as dd/MM/yyyy under the invariant culture. An empty string clears the expiry, and a malformed one will throw, which I accept rather than guessing a date. DeleteSubContractorDocument collects the listed ids plus the given one and deletes them all in a single query, rather than loading and deleting each row.

For GetAllContractorDocumentList I don't want a second copy of the "what is required" rule. The new shared requirement type covers both cases. Generic means the active General contractor types left-joined to the generic copy. On a work it means the contractor's rows there. So contractor lists and worker checks agree. The method filters non-deleted contractors. subContractorId and parentId only narrow the list when they are above 0, and freelancer 1 keeps only freelancers. Results are ordered by name, and each requirement is mapped into a DocumentModel carrying the contractor id and owner name. This runs one query per contractor, which is acceptable for these list sizes. It also needs ContracatorDocumentModel to gain type and copy properties, and DocumentModel to extend it with SubContractorId, WorkerId and OwnerName. SubcontractorContractorDocList returns contractors with non-generic documents, on the given work or on any work when workId is null.

Tests should pin down the following. A config on a work yields one required type and rows for contractors 1, 2 and 3. Deleting the first row together with the listed one leaves only contractor 2. For a handed-in document that is then marked and removed, the stored state, expiry date and LastChangeBy should be checked, and the log rows ordered by date should read (1, 77), (0, 78), (0, 79). Finally, a contractor's list should show each required type with its copy.